The test helper can only close a FrmAviso popup and read its label. A new test needs to double-click a search result, read the fields of the FrmInfoAviso dialog that opens, and close that dialog. Without a way to do this, the modal dialog blocks the test run.

Today Aviso starts a 200 ms Timer. On each tick it walks Application.OpenForms, finds a FrmAviso, copies lbNome.Text into a local variable, closes the form and breaks. Then it runs acao, stops the timer and returns the text. All of this is tied to FrmAviso and its one label. The new test for double-clicking an unknown-type row has to read several things from FrmInfoAviso: CodigoReceita, Index, NumCpf, TxtFone.Text and chkMaisTarde.Checked. Returning one string does not fit that.

I'll make a generic Fecha<T> where T is a Form. It takes a callback that reads the form before Close. Aviso becomes a thin call to it that captures lbNome.Text, so existing callers keep working. A callback is better than copying the timer loop once per form type. Note that the callback runs on the tick, while the dialog is still modal, so the read happens before the dialog closes. If no T ever opens, le is never called and the caller's variable stays at its default. The test should pin down the joined field string "5;15;321;5555;True".